The data-access query methods take a caller-supplied comparison operator, such as "<" or "LIKE", and paste it straight into the SQL text. Nothing checks that string. A typo or any unexpected text only shows up later as a database error, or it changes the shape of the WHERE clause. I want these methods to accept only the ordinary SQL comparison operators, including LIKE and NOT LIKE, matched regardless of case and surrounding spaces. Anything else should fail immediately with a clear argument error before a command is built. This should apply the same way across all the data-access classes that build queries like this.

Every filtering overload in this class that takes an operator builds its SELECT the same way. It concatenates the table name, a field name, the raw operatorType string and a parameter placeholder. This holds for the one-field overload, the two-field AND overload, the three- and four-field overloads that number their placeholders from @value1, and the overload that adds ORDER BY sortField. Only the values go through AddParameter. Whatever the caller passes as an operator becomes part of the statement text, and the comments even say it must be a valid SQL operator for the query to run. Nothing enforces that, so a bad operator only surfaces when the command executes, and arbitrary text can reshape the WHERE clause.

The cause is simply that the operator is treated as trusted text. I want a single private static CheckOperator(string) in this class that every operator passes through at the point of concatenation. It normalises the input by mapping null to an empty string, trimming it and upper-casing it with ToUpperInvariant. It then compares the result against a fixed whitelist: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". On a match it returns the normalised form. Otherwise it throws ArgumentException with "Unsupported comparison operator." and the parameter name "operatorType". The numbered overloads pass operatorType1 through operatorType4 as well, but the reported name stays "operatorType" for all of them, which is good enough to identify the problem.

I could replace the string parameter with an enum of operators. That would change every public signature and break all existing callers, though. A whitelist keeps the API identical, and callers already passing sensible operators keep working. A lowercase "like" also keeps working and is emitted as "LIKE". The sibling data-access classes have the same pattern with their own overloads, including ones that take joinOperand. Each one gets its own private copy of the helper rather than a shared one, because they probably do not share a common base I can rely on. The check relies on Array and ArgumentException, so I need to confirm a using System is present in each file.

There are edge cases. Null, an empty string or whitespace all become empty and are rejected. Internal spacing is not collapsed, so "NOT  LIKE" with two spaces is rejected. Operators outside the list, such as IN, BETWEEN or IS, now throw. I should search the callers for any that pass those and decide how to handle them. The exception is thrown while the SQL text is being built. That happens inside the using block after the connection is obtained but before DataConnection.Command is called, so no command ever reaches the database with a bad operator.

Field names, sortField and joinOperand are still concatenated as before. Those inputs are untouched by this work and probably deserve a separate look. I also need to make sure every overload in every affected class is routed through the check, not just the ones I touch first. The remaining classes beyond the three I have been reading still need checking.

Tests should pin down several things. Each whitelisted operator is accepted and appears upper-cased in the generated text. Mixed case and surrounding whitespace are normalised. Null, empty and unknown strings, including an operator with extra text appended, throw ArgumentException before any command is created. The multi-condition overloads should reject the request when any one of their operators is invalid, not only the first.